The dashed outline always tiles its dash texture at a fixed rate, whatever the block or rectangle size. Designers want to adjust the dash spacing per DashBound instance from the inspector, the same way border, round and lineWidth can be adjusted, without any code edits.

Both mesh-building paths in DashBound work the same way. They read border, round and lineWidth from the component's fields and scale them by blockScale, or by rc.width for round in the second path. Each then sets a local lineUVScale to a literal 3.0f before destroying the old mesh and building the new one. Because of that literal, the dash repeat rate cannot be changed per object, even though every other shape parameter already comes from a field.

I'll have both local assignments read this.lineUVScale, a serialized per-instance value, instead of adding a new parameter to the build methods. That matches how border, round and lineWidth are already read. The local variable stays, so the rest of the UV math does not change. Both methods need the change, or the two outlines will look different.

The value should default to 3 so existing prefabs keep their look. A zero or negative value would collapse or mirror the UVs, so I'll leave that to the designer. A test should build a mesh with the default and confirm the UVs match today's output, then build one with a different value and check that the UV repeat scales to match in both methods.